Entity classes such as FollowupVisitItems throw a NullReferenceException from Equals or GetHashCode when their key (_id) is null, for example on a freshly constructed object. Comparing or hashing an entity with an unset key should work without throwing, consistently across the mapped model classes.

Right now FollowupVisitItems.Equals calls _id.Equals(castObj.Id) and GetHashCode calls _id.GetHashCode() directly. The doc comment on _id even warns that it must be non-null first. Any record whose key is still unset blows up as soon as something compares it or puts it in a set or dictionary. The same pattern appears in the sibling entity and key classes, so I'm fixing them together: OutpPresc, OperationNameCanceled, PatLabMainvalues, and the composite ids with string parts.

For Equals I'll switch to object.Equals(_id, castObj.Id). That treats two null keys as equal, null against non-null as unequal, and otherwise still uses FollowupVisitItemsId's own Equals. For the hash, a null key contributes 0, so the result is 0. That matches Equals, since two null-keyed objects must hash alike. I'll then drop the stale "must be non-null" comments.

Tests should cover:
- Two default-constructed instances are equal, hash to 0, and neither call throws.
- An instance with a null key is not equal to one with a key set.
- Instances with equal non-null keys still compare equal.